The comments in the game's test classes label each area with codes such as J3 tutorial, J4 enemy waves, and J7 pets. Those numbers refer to a list that the code does not contain, so a reader cannot do anything with them. They also have to be kept in sync by hand whenever tests move. The header comments and section dividers should name each area in plain words only, so each test file stands on its own.

Right now the RunTests header says the class covers "J3 tutorial, J4 enemy waves, J5 pickups, J6 power-ups, J7 pets". Each group of facts sits under a divider like "---- J5 pickups ----". The sibling classes do the same thing. StartTests uses J1 and J2, EndTests J8 to J12, ShopTests J13 to J16, and RewardTests J17 to J23. The codes only make sense next to some outside numbering, and nothing in these files defines it. Anyone adding or moving a test would have to keep that numbering straight without knowing where it comes from.

I'm going to drop the codes and keep the descriptive names. That means "tutorial, enemy waves, pickups, power-ups, pets" in the header and bare names in the five dividers. I considered replacing the codes with something self-describing, such as per-area classes or xUnit traits. That would change how tests are grouped or filtered, though, and the goal here is only readability. Comments carry no behaviour, so there is no risk to the test run. In StartTests, "J1 boot and J2 start a run and jump" turns into "Boot, and a run started with its jumps" so that it still reads as a sentence once the codes are gone.

Every test file with the same scheme has to change together, or the leftover codes will look meaningful. I'll search the project for any remaining "J" plus digit references, for example in docs or other comments. Nothing here needs a new test. The existing facts should compile and pass unchanged, since no code or assertion is touched.